Readings from the KDM-ZB units are not getting through. A channel that receives frames still shows 0.0 on its panel, min/max stay empty, the saved CSV holds 0 for every sample, and in monitor mode the reading ends up in the RF-level field. Comparison replies judge whatever value was shown before the frame arrived, not the frame itself, and a frame that is too short is reported as not starting with ':'. The panel, min/max, CSV and the HI/LO/GO replies should all reflect the reading that each frame carries. Operators currently cannot trust anything they see or save.

The measurement tests describe today's broken behaviour as if it were correct. MeasureShowsFramesOnTheirPanelAndCountsRecords waits for channel 2's lblVal to read "0.0", even though SendChannel2Frames sends real readings. SavingWritesAFolderAndCsvPerRunWithARowPerTick accepts any row whose channel 2 cell is "0". The monitor test expects "0.0" on the value label and "2345.00" in lblRFlevel, which means the reading is landing in the wrong field. Once frame parsing puts the reading in the value slot, these assertions become wrong. They need to state the intended result instead.

The likely cause is in RecvAnalize_KDM_ZB and the SetPanelDatas call it feeds. The fields of the frame are probably taken from the wrong offsets, so the value comes through as zero and the reading shows up as the RF level. That would also explain the other symptoms. The comparison reply uses m_DispVal from the previous display rather than the frame's own reading. A 59-character frame fails on the ':' check because the length is never checked on its own. I will fix the parsing itself rather than adjust the display, because the panel, min/max, CSV and reply all take their value from that one point.

For the panel test, the last frame channel 2 sends is 1206, so with one decimal the label should read "1206.0". lblMin should read "1201.0" and lblMax "1206.0". Min/max persist between tests, so StartMeasuring has to press cmdMinMaxClear after opening the port, or an earlier test's values would leak in. I also set txtFileName to "measure" before starting and check that it is unchanged afterwards, so that starting a run does not overwrite the name. Channel 1 still gets nothing, so its "----" and drop colour stay as they are.

For the CSV test I turn g_chk_TempDisp on so the temperature group is written. I reset it in the Finally block so other tests are not affected. The header then has five ch1..ch4 groups. Index 19 in each row is channel 2's temperature, and it should be "-999" because these frames carry no temperature. The value cell at index 3 should be a raw integer between 1201 and 1206 whenever it is not empty, because a tick may fall between frames. To show that real values are moving, rather than a constant, I require at least two distinct non-empty values across the rows. The dropped channel 1 cell at index 2 must still be empty.

For the monitor test, PlainScaling now takes a channel, so I call PlainScaling(2). This also replaces the separate g_intDispPoint(2) assignment, because the default scaling sets the display point to -1 and shows the reading as received. Sending 1234 and then 2345, and waiting for each to appear, proves that every frame updates the panel without a sampling tick. It also shows that the display is not stuck on the first frame. With no temperature, lblRFlevel should show "-".

The other test files need matching changes. The rule test should expect "■データ長不足->" for the short frame. The compare-reply test should give each frame its own reading and check that the flags come from that frame. The port test should now expect HI on the first reply, and the upper-limit colour on the panel, since 1234.0 is over the limit of 50. The moving-average test should feed real frames through RecvAnalize_KDM_ZB instead of calling SetPanelDatas directly.